In two `SetParameter` overloads, the local that holds the value passed on to the database parameter is named `flag`. That name suggests a boolean and misleads anyone reading the null and empty-string handling. Rename it so it says what it holds, and leave the parameter-building behaviour exactly as it is.

In `SetParameter(string, int, bool ZeroNullCheck)` and `SetParameter(string, object, bool NullCheck)`, a local called `flag` holds the boxed parameter value. It is sometimes replaced with `DBNull.Value` and then passed on to another overload. It is never a flag, so I am renaming it `value` in both methods. The int overload turns 0 into DBNull when `ZeroNullCheck` is set. It then calls the two-argument object overload. The object overload leaves null as null and turns only values whose `ToString()` is empty into DBNull when `NullCheck` is set. It then calls the `ParameterDirection.Input` overload. None of this logic changes: same conditions, same branches, same forwarding calls. The existing comments stay as they are, and they already describe that behaviour.

This is a pure rename inside method bodies, so callers and signatures are unaffected. I should check that `value` doesn't clash with a parameter or field in these methods. Since `value` is only a contextual keyword in C#, it is fine as a local here. No new test is needed beyond the existing ones. If any test exists, it should still pin down that 0 becomes DBNull, that null passes through, and that " " is sent unchanged.